Red-button warning dialogs are opened through `OpenMessageBox` with an inconsistent mix of named arguments for the button colour. The troop-sending checks in this helper use one spelling, and other callers use others. All callers should use the one parameter name that `OpenMessageBox` is meant to take, so the project builds and the warnings still show red buttons.

In this troops helper, two warnings call `AppViewModel.Dialogs.OpenMessageBox` with the named argument `buttonsColor: ButtonColor.Red`. One is a confirmation that runs `onOkAction` when the result is `DialogResult.Ok`. The other is an Ok-only message about recon troops sent to attack, after which the method returns false. Callers elsewhere spell the same argument `btnOkColor`, `dialogButtonColor`, `buttonColors`, `colorButton`, `continueColor` or `pressColor`. The single parameter name they all move to is probably `buttonColor`. In C#, a named argument that matches no parameter does not compile, so these call sites have to agree with the signature.

The fix is to rename the argument to `buttonColor` at both calls. I keep the message text, `DialogResult.Ok`, the positional `true`, the callback and the `return false` paths as they are. I name the argument rather than pass it by position, because the signature has optional parameters and that keeps the call clear. Other files need the same rename, and some of them also drop `isClientDialog` or `centerTitle`. The main check is that the build passes; a quick test that the recon warning still blocks sending is enough.